The loot pool's hero and tower draws are biased. When the first random pick hits a maxed or locked entry, each retry picks from a smaller range, so entries near the end of the texture list can never come up on a retry, and the lowest index gets picked over and over. The draws also seem to change the player's saved unlock state as a side effect. Retries should pick fairly from every entry, and building the loot pool should leave the saved unlock data alone.

At present, when HeroUnlockCheck or TowerUnlockCheck rejects a pick, the loop increments index and redraws with Random.Range(0, Length - index). Since the int overload's upper bound is exclusive, the range shrinks by one each time. Once index reaches Length, it collapses to Range(0, 0), which returns 0. The last entries drop out of the retries, and index 0 gets weighted more heavily. The existing comment even spells out the 0..3, 0..2, 0..1, 0, 0 sequence for five textures. The fix is to redraw from the full range, Range(0, HeroTextures.Length) and Range(0, TowerTextures.Length). I keep the index counter and the index > Length fallback (a consumable for towers) as a cap on attempts, so a player with everything maxed still ends the loop. I considered building a list of valid indices and picking from it, which would be exact and would not hit the fallback by chance. That is a bigger restructure of both draws, though, and full-range retries already remove the bias.

The second problem is in UnlockHeroes and UnlockTowers. They assign mySave.save.UnlockedHeroes or UnlockedTowers to the local array and then set maxed entries to false. That writes through the shared reference into the save data, so maxed heroes and towers may read as locked elsewhere, and may even get saved that way. Cloning the bool arrays first keeps those changes local to the loot pool.

The comments need to match the new behaviour. A test should check two things: retries can return the highest index, and after the pool is built the save arrays still hold their original values. Since the fallback is now probabilistic, I should also check how often it fires when only a few entries are valid.